The generated controller files in the Companies community area carry many `using` directives for namespaces they no longer reference. These stale imports clutter the files and pull in dependencies on service contracts and libraries that the code does not use. They should be pruned without changing any behavior.

This file in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace imports Fenlalio authorization services, menu handling, archive service contracts, the companies client contracts and operation-result contracts. As far as I can tell, nothing in the file uses types from those namespaces. The sibling generated files have the same kind of leftovers, so I am cleaning them in one pass rather than one file at a time. I am keeping the imports that are still needed: System.Web.Mvc, the ViewElements groups, expressions, the TreeModel, triggers, and the local controllers, helpers and models.

The risk is that extension methods or attribute types resolve through one of these namespaces without being named directly, so a removed import could still matter. The check is a clean build of the whole project with no new errors or warnings. Since these files are generated, the template probably also needs a look so that the next generation run does not bring the imports back.